When the language is changed in the settings dialog, the program is supposed to end the running copy and start a new one in the chosen language. Under Mono the old copy does not always end cleanly. At exit, a form that is still alive can be finalized after its owner's fonts and images are gone, so the old process may fail instead of exiting with 0, and the next start may report that the previous instance crashed. The switch should end the old copy cleanly and bring up the main window in the new language.

Today, once the settings dialog applies a new language, it shows the restart notice, then posts a callback on the owner (or on itself when there is no owner). That callback disposes only the dialog, calls Program.RestartSelf(false) and exits. The main window that owns the dialog is left for Mono to finalize at exit. Mono finalizes whatever is alive then in no particular order. A form that is still owned at that point lays out its owner, whose fonts and images may already be gone. That is how an exit meant to be clean can fail, and the next copy then sees a crash.

The fix in the form is to dispose the owner too, before disposing the dialog, so the main window frees what it owns while everything is still intact. I considered disposing only the dialog earlier, which is the current approach, but that leaves the main window to the finalizer. I also considered tracking every owned form. That would not help with the message box, whose form Mono never disposes. Disposing the owner covers the forms it owns in one step. The new copy still waits for this one's pid, so it will not hand its start back to the dying process.

The part that needs the most care is the regression test, because it has to drive the real UI. It starts the app with Spanish settings and clicks «Ajustes» in the queue window. It then opens «Idioma», picks Русский, presses OK and answers the notice with Return. Clicking at window-relative positions means no other test may raise a window meanwhile, so the test goes in a collection with parallelization disabled. Every xdotool call gets a timeout so a hung tool fails the test instead of blocking it.

The test should pin down four things. The old process exits within 15 seconds with code 0. A new copy answers --diag. Its diagnostics do not contain "PREVIOUS INSTANCE CRASHED". A visible window's title starts with "RoboCopyUI — очередь копирования". xdotool name matching probably cannot handle Cyrillic, so the test searches by "RoboCopyUI" and reads each window's name back to compare. Once the notice is answered, the test always sends --exit at the end so no copy is left running.